From the Management_Tables screen, an administrator can see tables and assign them to a portal, but has no way to set who may access a table. Access should be editable right there, so rights do not have to be changed elsewhere by hand.

Right now the test hosts Management_Tables and checks that "addresses" and "orders" are listed. It then clicks bSetPortal, answers the portal chooser with "Shop", and expects only "orders" to remain in TableList. No step in it touches table permissions. To cover the new feature, the test selects "addresses" and clicks a bACL button before moving to the portal step. The dialog callback must then handle two kinds of form. If the form is not a PermissionDialog, it falls through to the existing "Shop" choice. If it is one, it fills iAccess with "members" and clicks bSave.

The form check in the callback keeps one handler for both dialogs, which stays simpler than threading a separate callback per dialog. The assertion has to go past the UI. It loads oid "41" through the acl service's LoadObject and expects "members" in its access field, so the save must really persist. That 41 is probably the object id of the addresses table in the fixture, and I still need to confirm it. The button, the dialog and its save call all have to exist in the form code.